Checking game state that typed Player commands can't reach means booting the Player's scenes inside the test process. Today each test does this by hand: it sets the data path, resets the loop, registers scenes, loads Splash and runs frames. New settings tests need the same boot, and because the engine is static, two such tests running in parallel would clash. The boot should be shared and cleaned up, and these tests should run one at a time.

Right now the local game test sets UNITY_PERSISTENT_DATA_PATH to the player's data path, calls PlayerLoop.Reset, Player.Scenes.Register, SceneManager.LoadScene("Splash"), PlayerLoop.Run(3), checks BagManager.Instance, and ends with another PlayerLoop.Reset. That final reset only runs if the asserts pass. A failed assert leaves the static engine dirty for whatever test runs next. The settings tests I'm about to add need the same boot so they can check GameAudioManager, VibrationManager and ContinuousButton directly. Copying this sequence into each of them would spread the same cleanup gap.

So I'll move the boot into a disposable helper, InProcessGame, which takes the data path and a duration and resets the loop in Dispose. Wrapping the assertions in a using block means the reset happens even when an assert throws. The engine state is static, so cleanup alone isn't enough. Every class that boots in-process joins an "InProcess" xunit collection with parallelization disabled, which keeps classes from running at the same time. The helper runs 4 seconds by default instead of the old 3. I expect that to be harmless here, but the bag assertions still need to hold after the longer run. This file no longer uses UnityEngine or SceneManagement directly, so those usings go away. The test should still pin down the exact floor IDs and the three character keys after boot.